This file carries using directives for namespaces it no longer references, namely jaltaRen.Ccmwa.Common.Logging, jaltaRen.Ccmwa.VM, jaltaRen.Configuration.BusinessObjects.Agent and Elderix.Routing.Common.Caching. They clutter the header, cause IDE warnings and hide the real dependencies. The directives should go and the file should still build and behave the same.

The file imports four namespaces that nothing in it probably uses any more: jaltaRen.Ccmwa.Common.Logging, jaltaRen.Ccmwa.VM, jaltaRen.Configuration.BusinessObjects.Agent and Elderix.Routing.Common.Caching. It is part of a wider sweep of unused usings across the routing projects. A dead import is harmless at runtime, but it implies coupling to assemblies the file does not need. It can also make type resolution ambiguous. For example, an Agent namespace sits alongside jaltaRen.Configuration.BusinessObjects.MediaEntities, which the file still imports.

I am deleting these directives rather than aliasing or reorganising them, because the aim is only to drop dead ones. One risk is that a type or extension method, for example a logging or caching extension, still resolves through one of these namespaces. If so, the build breaks, and I restore that one directive. The Agent removal needs a check: some name may still need to bind to the MediaEntities type. Ambiguity is probably an issue here, since the other file needed an explicit alias for that. No behaviour changes, so a clean compile and the existing tests are enough to verify it.